The front-end UI tests stop short. The hub pause test closes the menu with Backspace, so nobody checks that choosing Resume from the menu closes it and brings the music back to full volume. In the test fixture, the Resume entry does not close the menu at all.

Several later pieces have no coverage: the system info panel, the save requester (including the auto-save notice and losing player actions), the title-screen cheat codes and the melody code, the watermark and demo mark, and the localized labels and controller prompt art. Each needs its behaviour pinned down.

The hub pause test already checks three things: Back to the Map is refused in the hub, the pause screen stays up, and the hub screen instance survives. It then leaves the menu with Backspace. That proves a cancel key closes the menu, but not that the Resume entry does. The shared fixture that builds the pause menu wires Title and Map to the level selector. The Resume button, described only as "the Corgi pause button", gets no listener to the nav's ClosePauseMenu. So a test that confirms Resume in this fixture would probably close nothing, and the fixture has to change before the test can be honest.

I'd wire resume.onClick to nav.ClosePauseMenu in the fixture rather than inside the one test. Every pause test then sees the same menu the game has, and the fixture's doc comment can say that Resume closes the menu.

In the test, I tap DownArrow and then Return to land on Resume. I expect that to work from where the refused entry leaves the selection, though I should confirm the wrap order against CDralaviaUIPauseNav. I also assert that the Music category volume reads 1 after resuming, since pausing probably lowers it and a resume that forgets to restore it would otherwise slip through. The test name gains "UntilResumed" to match.

The new coverage goes by job. For the system info panel, I want to show a TreelingPlant info with a count of 3 and a sign object. The message should format to "Easy 3%", with Confirm and Abort visible, Skip hidden, Abort reading "No", the sign hidden and the dialog flag on the InputManager raised. An unrelated key like I must not close it. Backspace should answer false, bring the sign back and hide Confirm. For the edge case, a count of -1 with a null object array should leave the "{0}" placeholder untouched, and Return should answer true and close the root.

For the requester, the AutoSave notice should pause the game, show the second frame, and hide the row that holds the yes/no selection. Left arrow must not select yes. Return should report false with the AutoSave type and unpause, and the dialog flag should drop shortly after. A DeleteSlot request whose player actions vanish should close itself as No on the next step.

For cheats, I put a cheats component in the title scene. I check that the unlock-all flag is cleared on arrival, then type the arrow sequences. Gold, hearts, map and potions flags should set while the melody flag stays off. On loading a level with the map pending, points should become 99999, hearts 5, potions unlocked and unlock-all set, and every one-shot flag should be cleared. The heart upgrade should also be written to save slot 1. A second CheckCheats after setting points to 7 must leave 7, which shows the cheats apply once. The melody code should stop the main theme and bring in the final boss theme.

The watermark should show "PREVIEW en" and hide the USK text. The demo mark should register as the instance and align lower-center, with USK upper-left, when heading to the map, and lower-left otherwise.

Last, a label with text ID 19 should read "Delete this save game?". With no pad connected, the prompt art should show the Xbox object and hide the PlayStation and Switch ones, and the switch image should find its Image in a child and give it the keyboard sprite.